The automatic email subject built for a printed document sometimes carries a label name (something like "EtqNumero" or "EtqFecha") instead of the real document number or date. The subject should read as the company, the document type and its number, so recipients see a meaningful subject.

When the preview window builds the subject, it gets the number from _numero or from Val with several candidate field names, and the raw date the same way. Those names are passed as loose strings. Val has an overload that takes an array of names and a fallback, and I suspect the loose strings are probably not being read as alternatives. The later ones seem to act as a default value, so when the first field is empty the subject ends up with a literal label text. I will pass the candidates as an explicit array with string.Empty as the fallback, so all the names are tried and nothing made-up leaks into the text.

The date then stays empty when no field has a value, which the existing IsNullOrWhiteSpace check already covers. A test on the demo company's first customer invoice should check that the subject ends with "Factura Cliente 1" and does not contain "Etq". Printing that invoice also depends on delivery notes linking to it, because they store the invoice number as text. So the data provider needs to change alongside this.